The receipt-from-production quantity event still relies on the old LorreNorLMS libraries, while the other event classes already point at BXMobileLMSData. Its item lines also carry an item-type value that no longer agrees with what the sibling events use. Bring it into line so it builds against the current data library and tags plain receipt lines consistently with its siblings.

Right now this event class imports LorreNorLMSBusinessLogic, LorreNorLMSData, its Enums namespace, LorreNorLMSServiceProxies and LorreNorLMSData.ServiceDataContracts. When it builds the stock entry for the selected production order, it sets ItemType to ItemType.NoItemType. The neighbouring production and delivery events are moving to BXMobileLMSData and BXMobileLMSData.Enums. Their non-batch lines use ItemType.Normal, replacing values such as Inventory, DontCare and Item, while the batch variant uses ItemType.Batch. NoItemType is probably not a member of the enum in the new library, so leaving it would break the build as well as the consistency.

I swap the two data usings for their BXMobileLMSData equivalents. I drop the business-logic, service-proxy and service-contract usings, assuming nothing in this class still needs them; that needs a check at compile time. I set ItemType to Normal, which fits because this is the plain, non-batch receipt path. A test should confirm that a normal receipt from production produces a line with ItemType.Normal and the same item code, name and converted quantity as before.